The end-to-end test for the document tools checks `check_layout` only for margin problems. It never checks that alignment and first-line indent problems get reported, or that fixing them clears the report. We need test coverage showing that an inserted paragraph with wrong alignment is flagged, and that the flag goes away once code sets justified alignment and the indent.

Right now the scenario restores all format rules, asserts that `[margins]` shows up in the `check_layout` problems, then runs `run_office_code` to append text and expects a paragraph count of "2". Nothing exercises the `[align]` or `[indent]` categories, so a regression in those checks would go unnoticed. I want the test to insert a long paragraph through `insert_text` (80 characters of one letter), assert `[align]` is reported, then use `run_office_code` to loop over `d.Paragraphs` setting `Alignment = 3` and `FirstLineIndent = 35.43`, still returning the count. After that, `check_layout` must report neither `[align]` nor `[indent]`.

The old code snippet appended "Добавлено", and now `insert_text` supplies the second paragraph. The count assertion therefore stays "2" only if `insert_text` creates exactly one new paragraph, which I still need to confirm. I'm assuming 3 is the justify value and 35.43 points matches the configured indent. The other checks need a look too, so that a short paragraph or the first one is not flagged for a different reason. The error-line assertion after this stays as it is.